When Form5 opens, its workbook box is blank, even though Import still reads the workbook chosen earlier, so users cannot see which file will be imported. Also, pressing Remove Area with no area chosen deletes the whole country. Form5 should show the workbook Import will read, and Remove Area should refuse an empty selection.

Form5_Load sets form5openflag and TextBox1, then calls Refreshlist, but never fills TextBox2. Import reads filename_xsl_for_import, which outlives the form. So after closing and reopening Form5, the box looks empty while Import still uses the last chosen file. I will load TextBox2 from filename_xsl_for_import, so the box always matches what Import will read. I will not clear the global on open, because a workbook picked in an earlier opening is still meant to be usable.

Button4_Click passes ComboBox2.Text.Trim() straight to Remove. With an empty area, that apparently removes the country. I will guard against this with the "Please Select the Area!!" message and exit, rather than change Remove itself, which probably has other callers. The test should check three things. Remove with ComboBox2.Text = "" shows that message and leaves both the Japan country entry and Sapporo in place. Reopening Form5 shows the chosen workbook in TextBox2. The workbook's bytes stay unchanged after import.